Two helper routines in the import namespace use local variable names that say nothing about what the variables hold. The array-filling routine calls its buffer `hoping`, and the distinct-by-key lookup calls its result `temp`. Readers have to work out what each one is. The names should describe their contents, and behaviour should not change at all.

In the first routine the local is an array created with `capacity` slots. Items from `source` are written into it, and `ArgumentChecker.VerifyRangeCondition` checks `count < capacity` before each write. The array is trimmed with `Array.Resize` when `count != capacity`, and then it is returned. It is plainly a buffer, so I'll call it `buffer`. The nearby comment already uses the word "buffer", so the name will match the existing prose. In the second routine the local holds `source.DistinctBy(selector).Take(2).ToArray()`. The code returns `default(T)` unless its length is exactly 1. `firstTwoDistinct` says exactly what it holds and why its length is tested.

These are purely local renames, with no signatures or callers involved. The same cleanup is also being done elsewhere, for example on a parameter spelled `combinedGazePozition3D` and on a `numerator` parameter that is really a divisor. No behaviour changes: the capacity check, the resize condition and the default-on-not-exactly-one result stay as they are. Existing tests should still pass unchanged. It would still help if they pin down three cases: an overflow past capacity raising the range error, trimming when fewer items than capacity arrive, and the default being returned for zero or two-plus distinct keys.